The A4 sheet template declares a 180 mm title block width, but the cells in its title rows are narrower and add up to less than that. This leaves the block and its rows out of step on A4 sheets. The A4 block width should match the sum of its cells. A test should guard that, for an A4 portrait page, the template suits the page and every title row fills the block exactly.

Today the A4 template in SheetTemplates copies TitleBlockWidthMm of 180.0 from the larger default, even though its doc comment says it has narrower cells. The rows therefore sum to less than the declared block width. Anything that lays out the block from TitleBlockWidthMm probably draws a frame wider than the cells inside it, and may leave an empty strip. The root cause is the stale constant. I could rescale the cells to fill 180 mm, but the narrower cells are deliberate for A4. So I am setting the width to the cells' sum, 123.6 mm, and updating the summary to say the block is the sum of its cells. I have not confirmed that 123.6 fits a portrait A4 page inside the grid reference frame. Suits is what should catch a block that is too wide for its paper.

The test sets up an A4 portrait page with SetPageSetupCommand on a fresh Board's first page. It keeps the page's GridRef and picks SheetTemplates.A4PortraitDefaultId, then resolves the template through SheetTemplates.For(page). It asserts that Suits(page) holds. Portrait is the narrower orientation, so it is the tighter case. It also asserts that every row's cell widths sum to TitleBlockWidthMm, compared to six decimal places so that floating-point addition of values like 123.6 does not cause spurious failures. The file needs the Documents and Rendering.Sheet namespaces imported.